The UI tests that check the eitr bar get eitr by patching raspberries at runtime. Each one sets `m_foodEitr` on the shared item data, eats the berries, then resets the value. That is fragile, because the shared data is global, and it is not how a player really gets eitr. The tests should get eitr by eating a food that the game already defines with eitr.

Right now the staff test takes both the stone axe and the raspberries from the starting inventory. It sets `berries.m_shared.m_foodEitr` to 10, asserts that `EatFood` succeeds, and sets the field back to 0 in a finally block. The vitals test does the same with a value of 12. Writing to `m_shared` changes data that every instance of that item shares, so a test that fails at the wrong point or runs in a different order can leave other tests with odd state. MushroomMagecap is a stock food that gives eitr. Here I'll pick one up with `PickupPrefab` next to the staff, eat it, and drop the raspberries variable, which is no longer used.

One risk is that the assertion of 10 for `GetEitr()` after `Tick(300)` was written to match the patched value of 10. Magecap's real eitr value, and how it combines with any base eitr, decides what the bar shows. I still need to check that the asserted number matches. The vitals test should eat the berries normally and then eat the Magecap data taken straight from the ObjectDB prefab. Tests should pin down that eitr rises from real food and that the raspberries' shared data is never changed.